The byte-slice helper on StringUtil has an unreadable name, `_gIh`. It is used wherever the code copies part of a byte array: MIME part bodies, raw header bytes, TLS records, HTTP/3 frames, and buffered stream chunks. Readers cannot tell what a call does without opening the helper. The helper should get a name that says it copies a range. Its behaviour must not change.

In this MIME class, `SetRawBytesRange`, `SetPartRawBytesRange`, `SetPartBytes` and `GetPartRawSlice` each pass a source array, an offset and a length to `StringUtil._gIh`. They use the result as a fresh array holding that slice. For example, `GetPartRawSlice` takes `part.BodyOffset` and `part.ContentLength` out of `_message.Content`. The name hides this. The call sites in the PDF stream, the TLS record code and the HTTP/3 session all rely on the same copy-a-range meaning. I am renaming the method to `CopyRange` rather than wrapping it or inlining `Array.Copy` at each site. That keeps one helper with its existing range semantics, so the argument order and results stay exactly as they are.

Because this is a pure rename, every caller across the project has to move in the same step. Otherwise the build breaks. I still need to check the files not listed here for any remaining `_gIh` references. A useful test is that `GetPartRawSlice` and `SetPartBytes` return and store the same bytes as before, including a zero-length range.